Clicking any scene item picks it up straight away. Some items should not work that way. The tube stuck in the boathouse sink should only come free when the knife is used on it. Clicking the tube should leave it in place, and another script can show a "stuck" message. Every ordinary item should still be picked up on click.

Right now GameItem.OnMouseDown calls PickUp with no check, so every GameItem in a scene goes into the inventory as soon as it is clicked. The sink tube has a SinkTube script that probably shows the stuck message. Because GameItem takes the tube on the same click, the knife puzzle gets skipped. I could override OnMouseDown in a subclass for the tube. A public bool on GameItem is simpler, though: pickUpOnClick, defaulting to true, can be set per object in the inspector, and existing scenes keep their behaviour. PickUp itself stays public and unguarded, so the knife can still call it.

OnMouseDown is virtual, so any subclass that overrides it needs checking. The test should cover three things. Clicking the tube leaves it active, shows "stuck", and does not add Tube to the inventory. Using the knife on it adds Tube, keeps the knife, and hides the tube. Reloading the scene keeps the tube gone.